The fluxogram (bracket) menu has local variable names that mislead or say nothing. The list that holds the quarter-final teams is called as if it held the round of sixteen. The label that shows the final text is named labelLabel. The Android helper class in the ads methods is called jo2, right next to jo. Anyone reading the bracket code can easily misread which round's data is being indexed. Please give these locals names that match what they hold. This is a readability clean-up only: the bracket, flags, final label and ad calls must behave exactly as they do now.

The bracket-drawing code in this menu calls Game.worldCup.RetornaTimesQuarta() and stores the result in a local named keysOitavas. "Quarta" refers to the quarter-finals and "Oitavas" to the round of sixteen, so the name claims the list holds a different round than the one it was loaded from. Every read of it follows the aIndex * 4 plus slot pattern. That covers the four flag images of the first pair when loadSemiFinal is set, and the two winner lookups passed to searchTeamSemiFinal when loadFinal is set. A reader who trusts the name would look for sixteen entries and wrongly reason about the index range.

The same method family has two more weak names. In the routine that builds the trophy and final text, the label is labelLabel and its style is styleLabelLabel. Neither tells you that it shows textFinal in the "LabelBig" style. In changeAds and hideAds, the AndroidJavaClass for "com.unity3d.player.UnityPlayer" is named jo2, and the currentActivity object taken from it is jo. The "2" suggests a second object of the same kind, when it is really the class handle the object comes from.

I am fixing this by renaming the locals only. keysOitavas becomes keysQuartas so it matches the method that fills it. labelLabel and its style become labelFinal and styleLabelFinal. jo2 becomes jc, the usual pairing with jo for a Java class and its object. I considered renaming RetornaTimesQuarta itself, or adding a small wrapper that returns named halves of the bracket. The method probably lives on the world cup class, though, and may have other callers, so changing it would reach well beyond this menu. All of these variables are method-local, so renaming them cannot affect anything outside their own methods. The existing comments about entry indices (aIndex 1 and slot 2 reading entry 6, entries 0 and 1 forming one pair) stay accurate as written.

Every occurrence has to be caught, or the file will not compile. For the list that means all four flag slots, plus both the first and second pair of the winner section. For the label it means the configureGUI call, the AddItem, and both menuLayout.Add calls: the one before the horizontal align and the one after ClearAll before the vertical align. In each ads method, jo2 appears twice.

Nothing visible should change. The loadSemiFinal and loadFinal conditions, the index arithmetic, the "LabelBig" style lookup, the class name string, and the "changeSide" call with (long)2 and the "hideAds" call all stay as they are. The same clean-up is being applied in other menus, such as the generic item1…item5, n1/n2 and buttonMedal names, so the naming style stays consistent across the UI code.

Since this is a pure rename, the main check is that the project compiles and that no stale name is left anywhere in the file. Beyond that, a test or manual check should confirm the bracket still shows the same quarter-final flags for each aIndex half. It should also confirm that the semi-final winner slots still resolve through searchTeamSemiFinal, and that the final label still lays out horizontally beside the trophy and vertically afterwards. The ads calls can only be checked on an Android build. There I would confirm that changing the ad side and hiding ads still reach the activity.